The loop that parses key/value entries in PropertiesUtil uses the local names tmp_pro and tmp_pairs. They read like throwaway temporaries and hide what each value holds. The names should say clearly what they are, so the parsing logic is easier to follow. Behaviour must stay exactly the same.

The parser splits content on sp1 into entries and skips empty ones. It splits each entry on '=' and skips it when the part count is odd. Otherwise it takes the first part as the key and the second as the value before checking dic. Today the entry is called tmp_pro and its split result tmp_pairs. The second name is the worse one: next to the outer pairs array it suggests another collection of pairs, when it really holds the pieces of a single entry.

I only rename: the entry becomes pair and its pieces become parts. The split characters, the IsNullOrEmpty guard, the len % 2 check, the indices used for key and val, and the following dic logic all stay as they are, so the parser behaves the same. The outer pairs array keeps its name, and pair reads naturally as one element of it. Both names are loop locals, so nothing else in the project needs updating. The existing comment still matches the code. Any tests of this parser should pass unchanged.